When searching pick list groups by sales order number, work order number or customer name, a group shows up once for each matching pick list in it, so users see the same group listed several times. Each matching pick list group should appear only once in the results, to keep the search list clean and the counts correct.

In the search branches for SO number, WO number and customer name, the query joins the pick list groups to dc.PickLists on PickListGroupPK = PickListGroupFK. It then filters on a property of the pick list and projects back to h.plg. The join yields one row per matching pick list, so a group with several pick lists for the same sales order, work order or party comes back several times. The fix is to apply Distinct after the projection to plg in each of the three branches. Rewriting each branch as a filter on groups that have any matching pick list would also work, but Distinct keeps the existing join shape and is the smallest change.

I still need to look at what is done with query further down. Any ordering or paging should come after Distinct, because LINQ providers can drop an ordering that comes before it. The PLNumber branch probably filters the group directly and needs no change. A test should create one group with two pick lists that share a sales order, work order and customer. Searching on each of those three conditions should return that group exactly once.